The assigned units do not agree on which non-Ok state from CommonTasks triggers closing the files in the working and template folders: this one uses Cancel, and others use Error, Nok, Warning and so on. All units, this one included, should clean up on the same state, None, so that cleanup behaves the same everywhere.

Right now, when `CommonTasks` returns a state other than Ok, this unit calls `CloseAllFilesInJalralorFolders` only if that state is Cancel. If the close fails, its state is returned in place of the original one. Any other non-Ok state returns with the files still open. Some sibling units also test Cancel, and the rest each test a different enum value. I am aligning every one of them on `EnuReadyState.None`, so this unit joins the rest with the same one-token edit to the condition.

I am not adding extra states or restructuring the block. Only the branch condition changes. The close-and-override logic inside it stays the same. The comment above the check still says "On Cancel", so it needs updating to match.

A test should check two things:
- A None result from `CommonTasks` closes the folder files. If that close fails, its state is returned instead.
- Cancel, like any other non-Ok state, now returns without closing anything.